The calculation of concrete volume for the column socket uses local names for the outer dimensions that do not match what they hold. The comment calls them "the outside". I want them named as outer dimensions so the formula is easy to follow. The result must stay the same.

The method widens the column section by 0.100 to get the opening (aberturaB, aberturaH). It then adds two wall thicknesses (parede) to get the outer size. The result is the outer area minus the opening area, times embutimento, plus the outer area times 0.200 for the bottom. The outer sizes are stored in freboB and freboH. That name is unclear and does not say "outside". The comment and the worked example both describe these values as the outside, so a reader has to map one name to the other. I am renaming them to externoB and externoH to match the comment and the "abertura" naming next to them.

This is a rename of locals only. The formula and its constants stay as they are, and nothing outside the method can depend on these names. A test should pin the worked example: a 0.40×0.50 column with 0.8 embedment and 0.15 walls gives 0.48 m³. That confirms the value does not change.